Tests can find a form field's full ASP.NET name by its short ID, but not the postback target of a control that has no name attribute, such as a link button or image button that posts back through __doPostBack. New navigation tests need to post as if such buttons were clicked, so the page helper must also resolve those targets.

Today Page.Name searches the HTML for name="…$id" and returns the full name from the match. That works for inputs and selects. Buttons like btiDown or btiShowHide probably render as anchors whose href calls __doPostBack(&#39;…$btiDown&#39;,…). They carry no name attribute, so the search returns an empty string and the __EVENTTARGET in the tests would be wrong.

I could add a second helper just for postback targets. But callers such as the content type dropdown and the navigation Click helper should not have to know how a control renders. So I am widening the one pattern instead: it matches either name=" or the HTML-encoded __doPostBack(&#39; as a prefix, and it stops the captured name at a quote or ampersand. The id must still close right after the last $, which keeps btiUp from matching btiUpImage. A test should click both the plain and the Image variant of the buttons and check the effect on the page.